Documents carry a stacking-order attribute, z_order, on this element type, but the serializable class has no slot for it. The value is lost on load and never written back on save. The class should read and write z_order like its other attributes, so layering survives a round trip.

The class in the Alrerel.Xml namespace maps its XML attributes, such as association_panel and transparency, to properties. Each property has the XmlAttribute marker and a private backing field hidden with EditorBrowsable(Never). XmlSerializer skips attributes it has no property for. That means a z_order value in the file is dropped when the file loads, and it never comes back out on save. The fix is to add an int z_order property with a z_orderField backing field, in the same style as transparency. The attribute name is then the property name, and the type matches the int z_order used on the sibling classes. I could hand-write custom parsing instead, but that would break the pattern the rest of the file follows.

Edge cases come from how the serializer treats ints. A missing attribute leaves z_order at 0, and 0 is always written back out, because the field has no companion Specified flag. The other classes get matching updates: geometry and z_order on one, path on another, broder_key and taper on others. The broder spelling is unclear, but it must match the document's attribute name exactly. A test should load an element with a z_order value, check the property, then save and confirm the attribute keeps its value.